When the "unable to connect" notification is shown twice in quick succession, closing the first form disposes the second one instead, and the first form is never disposed. Each notification form should be cleaned up when it closes, and a form that is still showing must stay usable.

Right now `_unableToShow_Closed` works on the `_unableToShow` field, not on the form that raised the event. Because `ShowUnableToConnectNotification` can overwrite that field while an earlier form is still open, closing the older form unhooks and disposes whichever form the field holds at that moment. That is the newer, still-visible one. The handler then nulls the field. The older form never gets unhooked or disposed, and the newer form's `Closed` handler has already been unhooked, so the handler never runs for it.

I'll base the handler on `sender`. It casts to `FailedToConnectMessageForm`, unhooks `Closed`, and disposes that specific form. It clears `_unableToShow` only if the field still refers to that same form, so a newer form keeps its reference. I'd rather do this than block or replace a second show, because that would change user-visible behaviour. I'll also update the summary comment to match. A test should open two notifications, close the first, and check three things: the first form is disposed, the second is not and is still held, and closing the second then disposes it and clears the field.